The order entry panel misbehaves in three ways. When the UI font or scaling differs from the design default, the panel width and the buy, sell and reset buttons stay at fixed pixel values. The rest of the panel grows or shrinks, so the buttons land out of line with the fields around them. In sell mode, a saved price lock is ignored, though in buy mode it works. And the instrument drop-down list's click handling can fail when it is triggered by something other than the list box itself. All three should behave the same at any font size and in both modes.

Both ChangeToBuyPanel and ChangeToSellPanel set the panel's width to a literal 419. On the first switch, while isNeedMoveUp is still true, they also give BtnB, BtnReset, BtnResetS and BtnS absolute locations such as (105, 180) and (92, 186), and then call ControlMoveUp. Those numbers are design-time coordinates. The designer-built controls are scaled automatically when the current font differs from the design font, which is SimSun 9pt at 6×12 per character cell, but these hand-written values are not. On any machine with a different font metric, the width and the four buttons stay where they are while everything else moves.

I want a small private helper that takes design coordinates and scales x by CurrentAutoScaleDimensions.Width / 6 and y by CurrentAutoScaleDimensions.Height / 12. This reproduces the ratio the designer's auto-scaling already applied to the sibling controls, so the buttons line up with them. I prefer it to hard-coding a DPI-based factor or reading DeviceDpi, because the form scales by font, and that is the ratio that matters here. I also don't want to recompute every position relative to neighbouring controls, which would be more invasive. The width uses the same helper with a zero y. At 6×12 the factor is exactly 1, so the default layout keeps today's numbers. The int cast truncates, so odd scales may round down by a pixel, which is acceptable. ControlMoveUp still shifts its controls by a fixed 24 pixels. That offset is separate from this fix, and I need to look at whether it should scale the same way.

On the price lock, ChangeToBuyPanel sets Global.OrderBuy = true just before DefaultSet. Its comment says ChangeToSellPanel leaves the flag alone, and the sell path indeed sets nothing. DefaultSet most likely decides from these flags whether to apply a saved lock, so the sell side never gets one. I'll set Global.OrderSell = true in ChangeToSellPanel at the same point, just before DefaultSet, and rewrite the buy-side comment so it no longer claims the two paths differ. I still need to check how DefaultSet and the rest of the code read and reset OrderSell, so the flag doesn't stick in an unintended way.

In lbmain_Click, the local lb comes from sender as ListBox, yet the method tests lbmain.SelectedItems itself. If the handler runs with a sender that isn't a ListBox, for example when it is called directly or wired to another control, lb is null and later uses of it fail. Every use is meant to be lbmain anyway, so lb will take lbmain directly.

Other parts of the project are being adjusted at the same time. In the name text-changed handlers, currentComboBox is assigned before the list logic. RefreshGN's pool-thread callback checks IsHandleCreated instead of reading Handle. Some error message forms become modal, and the appointed-order path copies CustomerID. These sit beside this work rather than inside this file.

Tests should drive the real main form's order panel against the stub server. They should confirm four things. At the default font, the panel width stays 419 and the buttons keep their current post-move positions. Under a larger font, width and button positions scale in proportion and stay aligned with the neighbouring fields. Switching to sell mode with a saved sell price lock fills in the locked price, just as buy mode does. And clicking an entry in the drop-down list selects the instrument without throwing, whatever the sender is.